The UI framework's widget types and helpers are moving from the Renrenor prefix to the Okt prefix. The profile theme item still refers to the old label and sprite types, so it falls out of step with the rest of the project. It has to use the Okt equivalents so it compiles against the renamed types and keeps styling the performance bar the same way.

ProfileThemeItem declares m_labelPercentage as a UIRenrenorLabel. In two places it reaches into m_barPerformance for a UIRenrenorSprite. One of them uses GetComponent and null-checks the result. The other type-checks foregroundWidget with "is" and then casts it before calling SetStyle(sStyleName). Other classes are moving to UIOktLabel, UIOktSprite, UIOktButton, OktAudioList and the Okt web request types, so the old names here would probably stop resolving. I rename the types one for one and leave the logic alone. The comment that names the sprite type changes too, so it still matches the check. I could add a type alias or a compatibility shim, but the rest of the project is doing a plain rename, so a direct rename keeps everything consistent.

One edge case is the serialized field. If the renamed type is the same component, only renamed, the reference in the scene or prefab should still bind. That still needs a look in the editor. The "is" check also has to keep skipping widgets that are not sprites, not throw on them. A test should confirm that the percentage label is still wired up, and that SetStyle reaches the foreground sprite while other widget types are left untouched.